The method that rebuilds the columns of StudentsPerformanceDataGrid looks up three cell templates from the grid's resources. It stores them in variables called resource1, resource2 and resource3. From those names a reader cannot tell which template feeds the student column, which feeds the graded columns and which feeds the remark-status columns without going back to the resource keys. I want the names to say what each template is, so the column-building code reads clearly and is harder to mix up. The behaviour must not change.

The column rebuild clears StudentsPerformanceDataGrid.Columns. It then calls TryGetResource on the grid's Resources for three keys: "StudentImageDataTemplate", "StudentPerformanceGradeCellTemplate" and "StudentPerformanceRemarkStatusCellTemplate". Each result lands in an out variable named resource1, resource2 or resource3. The student column uses resource1. The grade columns, built with CellIndex = i - 6, use resource2. The remark-status columns use resource3. These uses sit a fair way below the lookups, so the generic numbering makes it easy to pass the wrong template to a column. Nothing in the code would catch that, because each value is simply cast with "as DataTemplate".

The fix is a pure rename. I'll use studentImageTemplate, gradeCellTemplate and remarkStatusCellTemplate, matching the resource keys they come from. I'll keep the out variables typed as object and keep the existing "as DataTemplate" casts rather than switching to pattern matching (is DataTemplate x). Pattern matching would change what happens when a resource exists but is not a DataTemplate: today the column is still added with a null CellTemplate, and with a type check it would be skipped. That is a behaviour change, and it does not belong in a readability cleanup.

Nothing else in this block should change: the resource keys, the header templates, the CellIndex offsets and the && pairing of the grade and remark lookups all stay as they are. No other file changes alongside this one, but I still need to check whether any other file relies on these locals. Since they are method-local, probably none does. A test doesn't have much to pin down beyond confirming that the built grid has the same column count, headers, cell templates and CellIndex values as before.